Hovering over the special buildings (beehives, eagle's nest, castle, statue, Stonehenge, altar, magic tree) should open the info panel with that kind's own title. Nothing currently checks this per kind, so a wrong or missing title could slip through unnoticed. Add coverage that guards each one.

The existing tests in TimeManagerEngine.Tests drive the game through Run with text commands such as "click", "wait" and "look", and make assertions on the scene dump they return. Nothing yet hovers over the special kinds and checks what the info panel says for each. That gap means the panel could show a generic or wrong title for one of them and nothing would fail. I plan to write one test that starts at level 15, probably because all seven objects are present there, though I still need to confirm that. The test then runs through the seven clone names with their expected titles.

For each pair, I run "hover", then "look", then "out". Calling "out" closes the panel again, so the next hover begins from a clean state. I assert that the output contains "/Title: " followed by the title and a newline. Including the newline matters, because it stops a title like "Castle" from matching a longer one that only begins with it. A single test built on a tuple array keeps this short and still names the exact kind that fails.